The image-to-PDF conversion's ToPdf method declares a local named fileSource, which shadows the class field of the same name. This forces an explanatory comment and makes the code easy to misread. The local should get a distinct name so the method reads plainly. Behavior must not change.

Right now ToPdf opens a MagickImage into a local called fileSource. That hides the fileSource field, so every later use of the field has to be written this.fileSource. A comment exists only to warn about this. It is a trap: drop a "this." and the code reaches the image where the path holder was meant, or the reverse. I could rename the field instead, but it is used throughout the class and likely mirrors sibling converters. Renaming the local to image is the smallest change and describes what it holds. The comment then becomes pointless and goes.

The using declaration, the source and target paths, the PDF format and the AddConvertedFilesToList call all stay the same. The sibling SVG converter has the same shadowing with an AsposeDocument, so I rename that local to document to keep them consistent. Any existing conversion test should still pass unchanged: one output file at the target path, recorded at index 0.